The designer-initialized connection strings for sqlConnection1 and sqlConnection2 carry a password value written directly into the source. That credential does not belong in checked-in code. The strings should keep the server, catalog and user settings but no longer contain any password.

Right now the component initialization assigns sqlConnection1 and sqlConnection2 the same connection string. It points at Data Source (local)\as100, Initial Catalog ASDB, Persist Security Info=True, User ID sa, and ends with a Password segment. The two assignments are duplicated, so I have to edit both the same way. Removing only the Password portion keeps everything else the same, including the data source, catalog, Persist Security Info and FireInfoMessageEventOnUserErrors = false. After the edit, each concatenated string ends with "sa" and no trailing semicolon, which is still a valid connection string.

I'm keeping this edit small rather than moving to config-driven settings here. Without a password, opening these connections as sa will probably fail unless something else supplies credentials at runtime. I should check where these connections are opened and whether their ConnectionString is overwritten elsewhere. A test should confirm that neither connection string contains a Password key.